The external-link lookup no longer matches the shared enumerations. `BRIDATOEnumLiaisonExtType`, `BRIDATOEnumLiaisonExtTable` and `BRIDATOEnumTypeConnexion` were renamed, so names like `Demcat`, `Externe`, `Admin` and `Collaborateur` (the table) either no longer compile or mean something else. The lookup that picks the link type, table and key for the connected user's mode needs to work again against the current enumerations, so that each mode's external links resolve.

Right now the method builds a `BRIDATOLiaisonExterneFiltre` for the given `rubriqueExterne`. It sets `typeLiaison` to `Demcat` and switches on `cnxDia.Mode`. A Collaborateur session filters on the collaborator table keyed by `collabEnCours.sCode`. The `Externe` case filters on the address table keyed by `adresseEnCours.sCode`. The `Admin` case filters on the web-user table keyed by `webuserEnCours.sEmail`. The enumerations these refer to have moved to uppercase table names (`COLLAB`, `ADRESSE`, `WEBUSER`), and the link type is now `DEMATCOLLECT`. The connection modes are now `Collaborateur`, `Client` and `Utilisateur`. Sibling files are being updated to the same names, and one of them already treats `Client` and `Utilisateur` as the dossier-based modes.

I'll map each old member to its renamed counterpart and leave the keys read from `cnxDia` unchanged. `Externe` maps to `Client`, and `Admin` maps to `Utilisateur`, which still uses the web user's email. The switch has no default, so a mode with no case leaves `typeTable` and `valeur` unset, exactly as before. I'm not adding new behaviour here. The mode-to-table mapping probably deserves a check against the enum definitions.

A test should build a connection in each of the three modes and confirm that the filter carries `DEMATCOLLECT`, the expected table, and the matching code or email.